Tidy up GetTerminalInfo, the extension method that builds a DeviceDTOExtended from a DeviceDTO. The local result variable is named "get", which reads like a verb and is confusing. The switch on the connection properties declares pattern variables that are never used, which clutters the code and probably draws unused-variable warnings. Behaviour must stay exactly the same.

GetTerminalInfo builds a DeviceDTOExtended with an object initializer and stores it in a local called "get". It then switches on deviceDTO.properties to set connection_type. A TCPConnectPropertiesPOS becomes "LAN/WiFi". Both RS232ConnectPropertiesPOS and LinuxRS232ConnectPropertiesPOS become "USB/COM". Anything else, null included, falls to default and becomes "unknown". Each case binds a named variable such as tCPConnectPropertiesPOS, but no case body uses it. Only the type test matters. I want to rename the local to "info" so it describes what it holds, and use the discard "_" in each type pattern so the intent is plain.

I considered folding the two RS232 cases into one arm or turning the switch into a switch expression. I decided against both. They change the shape of the code more than this cleanup needs, and they might depend on the language version. A discard keeps the same type-test semantics, so a null value still hits default. Nothing outside the method refers to the local, so no other code needs to change. The existing behaviour is the thing to pin down in a test: each of the three property types, plus an unknown or null properties value, should map to the same connection_type strings as before.